The data model service tests do not cover applying an app's current data model and saving it. Nothing checks that applying the model from the last successful ingestion adds its new tables, adds warehouse columns the app lacks with the right data kind, keeps existing fields, and stores the result as a new edit. The telemetry fake also only counts errors, so the validation test cannot tell which failures were reported or in what order. I want this path tested end to end, and the telemetry assertions tightened so regressions in either area show up.

Right now the test class has a hand-written `Provider` stub that throws `NotSupportedException` for every member it does not need. It also has a `Telemetry` class built on `DispatchProxy`. That proxy records the first argument of `TrackDataModelEditError` calls into an `Errors` list and returns null for everything else. The validation test only asserts that `Errors.Count` is 2. That passes no matter which two failures are reported, and it would not notice a call to some other telemetry method.

To test `ApplyAndSaveCurrentDataModel` I need an `IStageRepository` whose `GetAsync` returns a stage with a successful ingestion. That ingestion has to carry materialization details and the user data model. The telemetry proxy cannot return values, and writing another class like `Provider` would mean stubbing every repository member. I'd rather have one general `DispatchProxy` fake. It records every call as a method name plus its arguments, and it answers from a dictionary keyed by method name. A small static helper can return both the typed proxy and the fake behind it, so a test gets the interface to inject and the handle to configure and inspect. That same fake replaces `Telemetry`.

Keying by method name means overloads share one answer, which is fine for these tests. Unconfigured methods return null. If the service awaits some other repository method I haven't answered, it would probably fail on a null task rather than with a clear message. I'll accept that for now, because the fake stays tiny. With calls recorded, the validation test can say more. Every call must be `TrackDataModelEditError`. The first reported reason must contain `MissingColumnError`, and the second must be `ModelTooComplex`.

For saving, faking the edit repository would only show that some method was called. Using the real `ProcessAppEditRepository` over an EF Core in-memory `MetadataDbContext` checks what actually gets stored. Each test gets its own database name from a fresh GUID, so runs stay isolated. The context also needs a `MetadataDbContextSchemaNameService`, default `TelemetrySettings` and a null logger. For that I need to bring in `Microsoft.EntityFrameworkCore` and the stage and process app edit repository namespaces. The other constructor dependencies stay null because this path should not touch them.

The scenario uses an app with only a `Cases` table that has a `Case_ID` id field. The warehouse reports `Cases` columns `Case_ID` (text) and `Amount` (number). The data model has `Cases` plus an `Items` table keyed on `Item_ID`, with a foreign key to `Cases.Case_ID`. This covers the edge case that matters. `Case_ID` already exists and must not appear as new, while `Amount` is missing and must.

The test should check that `NewFields["Cases"]` is exactly `["Amount"]`. The added `Amount` field should have `DataKind.Numeric`. The new `Items` table should hold a reference field pointing at `Case_ID` and an id field on column `Item_ID`. The returned version should be `EditVersion(1)`, since it is the first edit. Finally, the single stored process app edit should contain `Item_ID` in its data, which proves the applied model was actually saved and not just returned.